The logger interface enums carry duplicate alias names for the same values so that each component can keep its own spelling. LogSubscriptionModes, for example, has both CONTINUOUS/NUM_FRAMES/TIMED and LOG_CONTINUOUS/LOG_NUM_FRAMES/LOG_TIMED. The aliases make the enums hard to read, give unclear names when a value is printed, and let different parts of the code refer to one mode under two spellings. We want each enum value to have a single name, and every consumer, including the logging subscription, to use that name with no change in behaviour.

The logging subscription refers to its modes only through the LOG_-prefixed aliases. These are LOG_CONTINUOUS as the field default, LOG_TIMED and LOG_NUM_FRAMES in the error handler, the timer-start guard, the reset switch, the display-name dictionary, the mode setter's switch, and the per-frame gating switch. Each alias is declared in the interface enum as equal to its canonical member, so at runtime this class already works with CONTINUOUS, NUM_FRAMES and TIMED. Only the spelling is different.

The aliases are being dropped from LogSubscriptionModes, leaving just CONTINUOUS, NUM_FRAMES, TIMED, with CONTINUOUS still the zero value. Once that happens every LOG_ reference here stops compiling. The fix is to rename each use to the canonical member. I could keep the aliases or add a local shim, but that would defeat the point of having one name per value. The aliases also cause trouble on their own. Enum.ToString on an aliased value can return either name, and someone could easily write a switch with both TIMED and LOG_TIMED as cases, which the compiler rejects as duplicate labels. Renaming directly is the clean option.

Behaviour should not change, because the numeric values are the same. The default mode stays continuous. The error handler still stops the timer and resets only in timed mode while running with the timer enabled, and still resets in frame-count mode while running. The timer still starts only when running, in timed mode, with the timer idle. The mode setter still reloads _remaining from _numFrames or _timeToLog and leaves it alone for continuous. Frame gating is unchanged too: continuous always logs, frame-count logs while _remaining is above zero and notifies subscribers, and timed logs while _remaining is non-zero. The display-name dictionary keeps three entries keyed by the same values.

One edge case needs checking. Anything that stores or parses these modes by name would break for a saved string such as "LOG_TIMED", even though numeric storage is fine. Settings files, serialized configuration and any Enum.Parse calls in the project probably need a look before I rely on the values alone. The same goes for UI bindings or resource lookups built from enum names. This class reads display text from Resources through explicit keys, so it is not affected.

Other files need the same treatment. The interfaces file is also losing the LogType aliases (BINARY_IMAGE, HDF5, NonBinary, Image, Results and the rest), the interface-name aliases such as ILOGGER, Logger and LM, and LMUI for the ribbon controls. IAppLoggerFactory stops being an alias and becomes a separate member next to APP_LOGGER_FACTORY, because the trunks look it up by name, so its numeric value now differs from APP_LOGGER_FACTORY. That matters to whatever registers and resolves the factory under that key. The logger, the logger manager, the second program's log configuration and the data server with its trunks each need their references moved to the canonical names, and the factory registration probably needs checking. A full build of the solution is the quickest way to find every remaining alias use.

Tests should check that a default-constructed subscription reports CONTINUOUS. Switching to NUM_FRAMES or TIMED should load _remaining from the matching setting. A NumFrames run of three should log exactly three frames and then finish. The mode-name dictionary should contain exactly three keys. A test asserting the numeric values of CONTINUOUS, NUM_FRAMES and TIMED as 0, 1 and 2 would also catch any accidental reordering in the enum.